The dialog tests for the device editors each carry their own copy of the same "pump window messages for a while, then read whether Commit is enabled" helper, and the other test files have similar hand-written wait loops with slightly different counts and sleeps. This is needed because the editors' validation threads update Commit through the UI thread every 50 ms. The duplicates drift apart and are easy to get subtly wrong. I want this file to use a single shared way of checking Commit's state, with the same effective wait as today, so that every dialog test checks the button consistently.

Today this file defines a private CommitEnabled(Form) that runs ten rounds of Application.DoEvents followed by Thread.Sleep(20), then returns the Enabled state of the "CommitBut" button. Commit and several test bodies rely on it. They assert false for a new Profibus device with empty strings, for a Profinet ID that belongs to another device, for a new device whose ID 1 is taken, and for a default address of 256. They assert true for a valid edit. Another device-form test file has a copy of the helper that differs only in its comment. Other tests write the same kind of loop inline with different limits: fifteen rounds in one place, a Stopwatch bound in another, and up to a hundred rounds in ClickWhenEnabled. Message pumping is needed because the validation thread sets Commit through the UI thread every 50 ms. All of these loops exist to wait that out.

I'm putting the waiting logic in TestSupport. It gets a general routine that pumps messages for at least a minimum time and stops when a condition holds or a maximum time passes. On top of that sits a Commit-specific check that this file calls in place of its own helper. For that check I set both the minimum and the maximum to 200 ms instead of polling until the button becomes enabled. The reason is that these tests assert false as often as true. Stopping as soon as the button is enabled would return early, before a pending validation pass could still disable it. A condition that waits for "disabled" would be just as one-sided. A fixed window of about 200 ms matches the old ten-times-twenty loop, so each assertion sees the button after several validation passes, whichever way it is expected to end up.

Some edge cases are worth keeping in mind. The new loop sleeps 10 ms per round instead of 20, so it pumps more often within the same window. It also evaluates the condition one more time after the loop ends, so the returned value is the state at the end of the window. In the other file that used fifteen rounds, the window becomes 200 ms instead of roughly 300. That still covers several 50 ms passes, but it is slightly tighter there.

Once the helper is gone, nothing in this file uses Thread anymore, so the System.Threading using goes too. No new test is needed. The existing assertions pin down the behaviour, and they should pass unchanged in both directions: Commit stays disabled for the invalid inputs and is enabled for the valid edits before Commit clicks it.